Only the two storage tests copy the shipped Data files into the folder the program reads, and they do it after the application has already started. Any other test, or these ones depending on run order, may run against data loaded without those files or against stale copies. Every test should see the shipped data in place before startup.

At the moment this test class has a ShippedData helper. It copies each file from the Data folder beside the tests into the program's data folder, but only when the target does not already exist. SymbolBaseSavesAndLoadsSymbolsWithPropertiesAndFeed and BarCacheWritesAndReadsBackBars call it right after Assert.NotNull(App.Main). By then Initializer.Instance.Start has already run, so anything loaded during startup, probably including ExchangeList, was read before the files arrived. Because existing files are skipped, an old copy left from an earlier run is never replaced.

I want to move the copy into the App.Main getter, before Initializer.Instance.Start, and make it overwrite. That way it runs once per process, before the program reads anything, and no test has to remember to call it. I considered keeping the helper and calling it everywhere, but it would still run after initialization, so it does not fix the cause. Once the copy happens in App.Main, the helper and both calls can go. The exchange-list assertion, which expects "Unknown", "NYSE", "NASDAQ" and "AMEX", should pin this down whichever test runs first.